Each time a negative test run or a single negative test case is started, the handler for the negative tester's completion event is attached again and never detached. On repeated runs the handler fires several times per completion. Each run should react to its own completion exactly once.

Both negative-test methods in this class wait on NegativeTester.NegativeTester.Completion and evaluate NegativeTesterResult once it arrives. The subscription to NegativeTesterCompletion probably happens earlier in each method, but I still need to confirm that. Nothing detaches it, so every later run stacks another copy of the same handler on the shared tester object. Completion then fires the handler once per run so far, which can disturb the result state and the waiting logic.

The fix is to remove the handler in each method as soon as the wait and its try/catch are finished. In the first method that is before the switch that maps ERROR and ABORTED to Failed; in the second it is at the end of the method. Detaching with a freshly constructed EventHandler works because delegate removal compares target and method, not the instance. A test should run a negative test twice on the same instance and check that the completion handler runs once per run and that TestResult and CurrentTestcase come out as expected.